At startup the main window does not pick up the configured read limits (the number of points to load and the number of points in a data range). The values the application ships with, or that the user saved, should be used. Otherwise, reads are capped wrongly.

Right now the startup code fills GlobalData.globalSettings.MaximumRecordsRead and MaximumDataRange by running Convert.ToInt32 over ConfigurationManager.AppSettings["MaximumRecordsRead"] and ["MaximumDataRange"]. The limits probably live in the typed application settings, not under those appSettings keys. In that case the lookup returns null, and Convert.ToInt32 quietly turns null into 0, so no error surfaces. I could add the keys to appSettings, but then there would be two sources for the same value that could drift apart. Reading Properties.Settings.Default.PointsToLoad and PointsInDataRange instead gives typed ints that follow whatever the user last saved, and the parse goes away. The neighbouring lines for the culture and the AdminUser lookup stay as they are.

I still need to check where else the limits are read or written, for example in a settings dialog, so that every place uses the same source. A startup test should check that the probe reports 24000 and 100000 as the two limits, because that is how the configuration ships.